The entity models decorate their associations with relationship metadata (relationship kind, back-reference flag, FK key name, back-reference name) that the data-access library we build against probably no longer supports. That metadata should be dropped so the models build cleanly while association navigation behaves as before.

On the Culture model, the `CustomerConfigs` and `PDAUsers` collections carry `Relationship = Relationship.OneToMany` and `IsBackReference = true` alongside the key mapping. On the other side, `CustomerConfig.Culture` and `PDAUser.Culture` also set `KeyName` and `BackReferenceName`. As far as I can tell, the join is built only from `ThisKey`, `OtherKey` and `CanBeNull`. The rest looks like descriptive leftovers that the linq2db version we target probably flags as obsolete or no longer has. I'll confirm that against the package we actually reference.

The fix is to strip those extra properties and keep the three that matter. Keeping `CanBeNull` as it is matters, since `PDAUser.Engineer` uses `CanBeNull=false` and that likely decides inner versus outer join. Other models share the same pattern, including VendorStatus, the Skill and Quote back-references, and the many Media and PDAUser links. They need the same treatment, and a project-wide search should catch any that remain. A test should load Culture with its CustomerConfigs and PDAUsers, and a PDAUser with its Engineer, and check that the join shapes and results are unchanged.